The guided tutorials on table 1 level 1 and table 2 level 4 have no automated coverage. A regression in the pointer steps, the tutorial progress flags, or the hold on customers could slip through unnoticed. We want tests that play through these flows and confirm each guided step happens in order, so tutorial breakage is caught before release.

The existing LevelTests class already has a harness: LevelTests.Level(table, level, setup) starts a level, p.Do runs scripted actions such as "wait", "click" and "drag", and LevelTests.At reads a seat. I plan to reuse all of that in a separate TutorialTests class instead of adding more to LevelTests. For level 1, the test should check that the Pointer's x position matches BurgerBread's, then matches BurgerPatty's once the bread is clicked. Cooking the patty should move Preferences.bPattytutDrag to 1, and dragging it should then move Preferences.orderServeTut to 1. After a long wait a customer should be seated at seat 0. Serving BurgerPlate0 to Seat0 should end the tutorial, so Play.Find("Pointer") should come back null.

For table 2 level 4, I set t2orderServeTut to 2 in the setup callback. I expect that to start the BBQ tutorial at the point where customers are held back, though I still need to confirm that value. The test should show that no Customer exists after waiting, and that after the BBQ is cooked and plated, BBQPlate0 holds item "T2_B1". A customer should appear only after that point.

Comparing the pointer's x to the target's x exactly could be fragile if the pointer uses an offset. That still needs a check.